The Excel export tests for the schedule fail, or pass by luck, when the test database already holds entries on certain days. One check assumes the Sunday after a chosen Saturday is always grey, but a saved entry on that Sunday can change that. Another check assumes the 始業式 cell is grey whenever it falls on a weekend, even though that entry is saved without the holiday flag. The tests should reflect how the export really shades saved days, so they stay reliable whatever data is seeded.

Right now the export test picks a Saturday, gives it an entry, and then asserts that `saturday.AddDays(1)` is greyed. That assertion silently assumes the following Sunday has no saved row in `L_TC_YOTEI`. The export's greying seems to follow the saved holiday flag when a day has an entry and the weekday only when it does not. That is probably why the Saturday with 授業参観 is not grey. So a Sunday carrying an entry without the flag would not be grey, and the test would break. The April check on A17 has the reverse assumption: it expects grey exactly when 始業式 lands on a weekend, but that entry has no holiday flag, so it should never be grey.

I'll pick the Sunday by starting at the day after the Saturday and stepping a week at a time. I stop at the first one whose `FindData(...).datDate` is empty. Hardcoding a date or skipping the assertion would just move the fragility elsewhere. Looking up the same store the form reads keeps the test tied to the real data. One edge case is that stepping by seven could leave the month if every later Sunday has an entry. In that case `cellAt` may not find the cell. That seems unlikely with the seeded data, but I should keep it in mind. For A17 the expectation becomes a plain False, with a comment explaining why.

The same assumption sits in sibling tests. EditTests skips day 10 specifically and should instead skip any day with an entry. SaveTests' weekday picker and its school-day count should honour saved flags in the same way. The tests should pin down that greying follows the saved flag over the weekday, and that an empty weekend day is grey.